Several read-only properties in this Pumpkin class forward to fields on Bootstrap.BalanceTables2 whose names have nothing to do with what they hold: AttrWeights, PrimaryAttrs, BuffRules, EquipSlots, SlotNames, SlotLabels and so on. The balance table now names its fields after what they actually contain, the same names the Pumpkin side already uses, so this class no longer builds. Every getter here needs to point at the field with matching meaning, so the code compiles again and each table is easy to trace to its source. Behaviour must not change: every property returns exactly the data it returned before.

Right now each getter in this class simply returns a static field from Bootstrap.BalanceTables2: AttrWeights, PrimaryAttrs, SecondaryAttrs, TertiaryAttrs, BonusAttrs, PenaltyAttrs, SetAttrs, FocusAttrs, ExtraAttrs, BuffRules, BuffTable, BuffNames, BuffAliases, EquipSlots, SlotNames and SlotLabels. None of these names says what the data is. Anyone reading a property here has to open the table and guess which generic field backs which concept. That is the maintenance problem.

Bootstrap.BalanceTables2 is having its fields renamed to descriptive names that match the consumers. HidePos, ChrRenderCamPos, AtkAniLvDmg, Scenes and SceneIdxDict already appear on both sides in a neighbouring Pumpkin file. Once the table is renamed, every old reference here stops compiling, so this class has to follow. Each getter gets the new field that carries the same data: ValueDict, AtkDmgs, WeakAtkOthers, AtkOthers, AtkAll, Defs, Stats, Specs, Moves, Arr, DefEquipDict, ChrNamesMul, WpInfoDict, EquipTypInfoDict, OnlyLightSkillNames and OnlyHeavySkillNames. The property names here are probably the same as these, which is the point: consumer and backing field read alike.

I could keep the old field names in the table and add forwarding aliases, or leave this class on the old names. Both keep two vocabularies for the same data and defeat the rename. The sibling Pumpkin files are being switched directly, so doing the same here keeps everything consistent. Changing only the return expressions leaves the public surface of this class alone, so callers of these properties need no edits.

The real risk is mis-pairing. The old and new names share no obvious pattern, so a getter could point at a field of compatible type but the wrong content. Arr is an especially vague target. Matching types catches some mistakes, but two string arrays or two dictionaries would swap silently. I need to check each pairing against the property it feeds. The section of the class between the buff-related getters and the equipment-slot getters still needs a look: it may reference fields that are also renamed, or it may already use aligned names.

A test should assert, property by property, that each getter returns the very same object reference as the BalanceTables2 field of the matching name. That pins down both the rename and the pairing. Beyond that, the whole solution has to build with no remaining reference to the retired names anywhere, including setters in sibling files such as the volume-level ones.